The export code in the desktop host uses terse local names that make it harder to read than it needs to be. The page pixel size is held in `pw` and `ph`, and the measurement unit in the render-to-image block is held in `u`. Anyone reading the aspect-ratio calculation or the render setup has to stop and work out what these stand for. I'd like descriptive names for these locals, in line with the same clean-up in the neighbouring rendering and tool code. Behaviour must stay exactly the same: same dialog defaults, same aspect ratio, same rendered image.

The export routine computes the page width and height in pixels at the primary output device DPI by calling `UnitPixel.ToPixel` on the page's display size and truncating the result with an `Int32` cast. It stores the two values in `pw` and `ph`. They seed `dialog.AspectRatio`, `ImageWidth` and `ImageHeight` on the `ExportConfiguration` dialog. Further down, the render-to-image block declares `MeasurementUnitType u = MeasurementUnitType.Pixel`. It passes `u` to the `RenderToImageEngine` constructor and uses it to convert the render area and the shadow offset. Nothing here is broken. The names are simply cryptic, and `u` in particular reads like a loop variable.

I'll rename `pw` and `ph` to `pageWidth` and `pageHeight`, and `u` to `unitType`. I could instead inline `MeasurementUnitType.Pixel` at each use and drop the local. I'd rather keep a single named local, because the engine, the render area and the shadow offset must all agree on the same unit, and one variable makes that shared dependency obvious. The same reasoning holds for the page size: computing it once and reusing it avoids calling `ToPixel` twice.

The edge cases to preserve are the ones the existing comments describe. The `(Single)` cast has to stay on the numerator so the aspect ratio is a floating-point division. A height of zero still gives infinity or NaN rather than an exception. The `Int32` truncation stays as it is. The order of `RenderArea`, `DrawBackground`, `ShadowOffset`, `DrawContents` and `DrawRulers` must not move. A pure rename touches none of this, but I'll check that every use of each old name is updated, so that no stray `u` is left in the block.

The same naming pass applies in the related files: `rs` and `bs` become `engine` and `backgroundEngine` in the screen renderer, `ppprevious` becomes `previousControl` in the bezier tool, and `dhost` becomes `diagramHost`. No new tests are needed. Existing export tests, if any, should still produce the same dialog defaults and an identical image, and a clean build confirms nothing was missed.